On the pay-application edit form, an amount typed on a blank application line, before any contract is picked, is not counted: the line fails and the bill total misses it. The line should simply count in the total that gets saved. Several failure paths also leave the form in a bad state. A failed save on close still lets the form close, audit and settle failures leave half-applied values, and settle failures are silently swallowed. Each failure should leave the data as it was, keep the form usable, and tell the user what went wrong.

The detail ColumnChanged handler recomputes warning_amount when apply_pay_amount changes, as unpay_amount minus po_apply_amount minus apply_pay_amount, and then calls ComputeBillAmount. Its own comment admits that Convert.ToDecimal throws on DBNull, and a line added with btnAddDetail has no contract amounts. So typing 300 on such a line throws inside the handler, and ComputeBillAmount never runs. I'll compute warning_amount only when both contract amounts hold values, treat a cleared apply_pay_amount as 0, and always fall through to ComputeBillAmount. I'm not defaulting the contract amounts to 0, because that would show a warning figure on a line that has no contract at all. Leaving it unset is more honest.

The header handler has a related weakness. It turns headerColumnChangedEnable off so its own writes don't re-enter, then turns it back on after the switch and EndEdit. Any exception in between leaves the flag off for the rest of the form's life, and header recalculation quietly stops. Wrapping the body in try/finally keeps the reset unconditional. I also noticed that the end-edit step before saving asks the BindingContext for "fi_apply_pay" twice. The second lookup should be "fi_apply_pay_detail", so a grid cell still in edit is committed before saving.

Closing is the next problem. When the user answers Yes to saving, CanClose calls SaveData and lets the form close whatever the outcome. SaveData probably reports its own errors rather than returning a result, so the simplest check afterwards is DsFiApplyPay.HasChanges(): if changes are still pending, the save failed and CanClose returns false. The caller that gets false from CanClose currently returns with its waiting form still up, so it needs CExceptionUtil.EndException(waitingFormId) before returning. In the catch that reports errors through waitingFormId, I'll call RejectChanges on the header row so the form shows its last saved values. I still need to check how that interacts with the pending-changes test in CanClose when only the detail rows are dirty.

Audit and settle both write to the header row and then call the server. If that call fails, audit shows a message, but confirmed, confirmed_user_id, confirmed_user_name and confirmed_date stay as if the audit had worked. Settle has a bare catch that swallows everything and leaves pay_finish_flag flipped. I'll capture the old values before the try. On failure I'll cancel the edit, write the values back, and give settle a visible message like the audit one. I'm not relying on CancelEdit alone, because I'm not sure every write falls inside the BeginEdit block. Writing them back explicitly is cheap.

Re-subscribing is its own problem. The method that attaches Table_Changed to both tables may run more than once, for example on reload, and each run would stack another handler, so recalculations would fire twice. Detaching first with -= before += makes it idempotent, and is harmless when nothing is attached yet. FrmSelectPoAccountPay is created per click and never disposed, so I'll wrap it in a using block. The sibling forms that open FrmSelectSo and FrmSelectPo get a Dispose after ShowDialog for the same reason.

The test should pin down the reported case end to end. Log in, open fi.ApplyPayEdit with action=new, add a detail line, type 300 into apply_pay_amount, and save. Expect the success dialog, then read the saved header from CBizFiApplyPay and assert that apply_amount is 300. That covers both the DBNull guard and ComputeBillAmount still running.